A module's data folders go by two names, for example pmSQLab and OPTIMIZE_SQL. Today the ProductModule enum gives each name its own value, so code that compares modules treats one module as two depending on which name it meets. The two names should mean the same module everywhere, and display names and migration behaviour should stay consistent.

This switch maps ProductModule values to display names such as "Analyze Impact" or "Optimize SQL". Each upper-case member and its pm counterpart are listed as separate cases because they are separate enum values today. I am making each upper-case member an alias of its pm member, for example OPTIMIZE_SQL = pmSQLab and SCAN_SQL = pmScanner. Once that is done, every pair has the same constant, and C# rejects two case labels with the same value. So I drop the pmAnalyzer, pmUIA, pmInspector, pmSQLab, pmBatchOptimizer and pmScanner cases and keep the upper-case ones. Those labels now cover both names, and every string returned stays the same. pmSQLabBase has no alias, so its case stays.

I could instead keep the separate values and add equivalence checks wherever modules are compared. That would spread the rule across the code. The alias enforces one module, one value at a single point. One thing to check: ToString and Enum.Parse on an aliased value may give either name, so any code that builds folder names from the enum probably needs a look. A test should confirm that pmSQLab and OPTIMIZE_SQL both map to "Optimize SQL". The migration test should confirm that a module's folder which is not a session, such as SQLab/Temp, stays behind.